Nothing in the tests checks the case where a placed class on a diagram shows attributes but is set to show only the features the user picked. That setting should list the picked features and nothing else. It needs a test so the filtering cannot regress unnoticed.

The model-layer tests build a sample model through ModelBuilder.NewSpace and BuildModel. They already check things like placed classes' association connections and rename rewriting. Nothing checks what a PlacedClass reports in StructuralFeaturesEffective once PickedFeatureVisibility is ShowOnlyPicked. I'm only adding a test here and leaving the production code alone. If the test fails, the fix goes into the derivation of StructuralFeaturesEffective, which still needs a look.

The test takes the Person class and its placed class from the built model. It sets ShowAttributes to true so attributes are shown at all, then sets visibility to ShowOnlyPicked. It adds only the "Name" attribute to PickedStructuralFeatures and asserts that the effective features are exactly "Name", in that order. The exact array comparison is deliberate: any other Person attribute leaking into the list, or any duplication of the picked one, makes the test fail.